The code that clears leftover food from the judgement box after everything has been cooked no longer builds, because `curCookFood` is probably now a keyed dictionary. The same cleanup must still work for the first food row, the second row and the special food.

In three places `SingleMgr` checks `curCookFood.Contains(...)` before calling `curCookFood.Remove(...)`. Two of these checks sit in the cooking_BUG regions that empty the judgement box once all food is cooked, and the third comes right after an `#endregion`. They run for `foodOne[i]`, `foodTwo[i]` and `foodSp`. `curCookFood` is probably a dictionary keyed by the food object, and that needs confirming against its declaration. If so, `Contains` with a single food argument is not a key lookup. With `System.Linq` imported, the call would try to resolve to the enumerable `Contains` over key/value pairs, which does not fit the argument type.

The right check is `ContainsKey`, since `Remove` on a dictionary already takes the key. I want all three sites to match, so I will change them together and leave the removal logic alone. I could drop the guard entirely, because a dictionary's `Remove` just returns false for a missing key. I will keep the explicit check anyway, to stay close to the surrounding intent. Any other `curCookFood.Contains` calls in the other partial files of `SingleMgr` still need a look.

A test should cook a full round and check two things. After the round, `curCookFood` should be empty. Foods that were never in it should not cause errors.